When Unity Ads has no video ready and the game falls back to an AdMob rewarded video, watching it to the end gives the player nothing. On the failed-run screen the continue from the level's checkpoint never happens. In the bike shop no coins are granted. The player sits through a full ad for no reward. A fully watched AdMob rewarded video should grant the same reward as a finished Unity Ads video from the same button. This matters because on devices where Unity Ads is unavailable, AdMob is the only ad the player is offered.

In BikeGameManager, both RwardedVideoButton and ShowRewardedAd1 try Unity Ads first and fall back to AdMob when Admob.Instance().isRewardedVideoReady() is true. In that branch they build a local ShowOptions with HandleShowResult or HandleShowResult1, then call showRewardedVideo and loadRewardedVideo. Nothing ever invokes those options. The existing comment says so: the AdMob video is shown without a result callback into this class. HandleShowResult never sees Finished, so the video flag that Update turns into a checkpoint restart is never set.

The AdMob plugin reports progress through Admob.Instance().rewardedVideoEventHandler, which passes an event name and a message. My plan is to subscribe once in the entry method and unsubscribe in OnDestroy. The component is recreated with each scene, and a stale subscriber on the singleton would call into a destroyed object. When the name equals AdmobEvent.onRewarded, I call the stored options' resultCallback with ShowResult.Finished. Keeping the ShowOptions in a field, instead of wiring each button to its own handler, means the existing handlers run unchanged. Whichever button showed the video decides between HandleShowResult and HandleShowResult1, and the Unity Ads and AdMob paths end in one place. I'm only mapping onRewarded. A closed or failed AdMob video then grants nothing, which is the correct outcome for a skip. Those events won't reach the skip or error panels either, though. The field could also be null if onRewarded fired before any button stored options. That shouldn't happen, because showRewardedVideo is only called after the field is set.

BikeSelectionScript has the same gap for coins in both of its rewarded buttons, so it gets the same field, subscription, handler and OnDestroy. The test base's Offline helper needs a way to make only Unity Ads unavailable, so the AdMob fallback can be exercised.

The tests should pin this down. For each ride button, with Unity Ads offline, a crash followed by the click should end at Level4position exactly once, just as on the Unity Ads path. In the shop, with only Unity Ads offline, clicking the two rewarded buttons should raise coins from 160 to 310. Taking every network offline should then leave coins at 310 and open NetWorkError.